In the event-wiring property setters, the local that holds the handler delegate is named `value_1`. The name is unclear and reads like a typo for the setter's own `value` parameter. Every setter of this kind, across the forms, should use one clear name for that delegate. Behaviour must not change.

Each setter for an event-bearing control, such as `ListBox1` with `ListBox1_DoubleClick` or `btnYeni` with `btnYeni_Click`, first stores the handler in a local. It detaches that delegate from the current backing field if the field is non-null, assigns the new instance, then attaches the same delegate if the new instance is non-null. The local is called `value_1`, and next to the setter's implicit `value` the two are easy to confuse, especially in a line like `_ListBox1 = value;` that sits between the uses. Renaming it to `handler` says what it holds.

This is a pure rename, so I keep the null checks, the order of detach, assign, attach, and the `Synchronized` attribute exactly as they are. A null assignment still only detaches. The same pattern runs through the other forms' setters, including the `CancelEventHandler` one for `SaveFileDialog1`, so they all get the same name at the same time. A test, if one is wanted, should check that swapping a control moves exactly one subscription to the new instance.